The quest list can only be opened from code. ShowQuestList needs a grid and a row prefab passed in, and the main menu's missions button does nothing when pressed. Players should be able to tap the missions button to see their quests, each on its own row with a working claim button. Rows should be spaced so that a tap on a claim button pays only that row's quest.

Today ShowQuestList(Grid, ListQuestItem) clears the grid it is given. It hooks onItemLoaded to fill each row from questItems, routes onItemSelected to ClaimQuestReward, and creates one row per quest. The grid and prefab live as statics on MainMenuScene, and only a test calls the method. A button's onClick cannot pass those two arguments, so the manager should hold the grid and row prefab itself as inspector fields under a "Quest list" header. ShowQuestList then takes no parameters and can be a plain listener on ButtonMissions. I prefer this to a lambda in the scene that captures the statics, because the manager is the one that outlives scene loads, and the list belongs with it. One edge still needs a look. The scene wires the fields and the listener on its own load's copy, while a later copy gives way to the first one. So I have to check which instance actually ends up holding the grid after a reload.

The scene code has to assign the fields on questManager and drop its statics. It should add a GridLayoutGroup to the content with 1000×100 cells and 10 spacing, and shrink the row prefab to 100 high so the two agree. The test should open the list by clicking ButtonMissions and stepping a frame so the layout runs. It should then check that a claim button sits where the grid placed it, and that a tap there pays that row's quest only. The class summary and the method comment need rewording to match.